After an employee cancels a shift request from the day tab and dismisses the "Your request for this shift has been canceled" notice, the page keeps showing stale state. The shift should immediately show as Available again so the employee sees the cancellation took effect.

Right now, when the cancel flow succeeds, the page calls PostCancelShiftRequest and shows the "Notice" alert, then stops. Nothing marks that shifts changed, and nothing reloads the list. So the row tapped by the employee keeps its old request status until they leave the page and come back. I plan to set App.IsShiftChanged to true before the alert and call OnAppearing after it. That reuses the page's own load path, so I don't have to patch the row in place. I'm inferring that OnAppearing rereads the data when that flag is set; I still need to confirm that.

The test should pin down both paths. If the user answers No, nothing changes. After that I tap 13 again and go back, so the flow returns to a clean state before the Yes path runs. If the user answers Yes and then OK, the output after OK should contain "11:00 to 19:00 | Harbor Diner Downtown | Cashier | Available". The request for schedule 4003 and employee 101 should also be gone from State.ShiftRequests.